The navigation editor fails in three ways. First, if one cloud provider or Libraries key has no pin value, the whole sidebar list comes back empty instead of just skipping that entry. Second, an unrecognised CLSID is read as an Images entry. Third, for a user without administrator rights, building an entry against the machine hive can write a key, and re-adding such an entry reports success. A missing pin value should mean "not pinned", unknown IDs should stay distinct from real items, and read-only entries must not write anything or be reported as restored.

Right now, when the sidebar reads cloud providers and Libraries, it casts GetValue("System.IsPinnedToNameSpaceTree") straight to int. If a subkey has no such value, the null makes the cast throw, and the existing comment says the catch then turns the whole list into null. One odd key should not hide every other entry. I'll give GetValue a default of 0, so a missing value just means "not pinned" and that entry is skipped. That covers both the cloud provider loop and the Libraries loop. Catching the error for each entry separately would also work, but it is noisier and would still treat a missing value as a failure rather than a normal state.

The restore path ends by calling CreateSubKey(explorerEntry.RegistryID) under the parent key and treats a non-null result as success. Once ExplorerEntry stops creating missing keys in its read-only fallback, an entry built without write access has no key and cannot be written. The restore should check explorerEntry.IsWritable before it tries the write. That way it returns the entry only when the write is really possible, and otherwise takes the existing failure path. I need to confirm that IsWritable reflects the mode the key was opened in.

GetItemType now returns Unknown for IDs it doesn't recognise, so callers that compare types still need a look. Tests should check three things. An unknown favourite should no longer show up as Images. An entry built against a read-only machine hive should be non-writable and leave no key behind. A provider key without a pin value should be skipped, while the other providers still appear.